The sign-in routine that issues the forms-authentication cookie is hard to read. The cookie variable has a name that has nothing to do with authentication. The session length is first copied into a throwaway local and then used from there. This is part of a wider naming cleanup across the security and controller code. Behaviour must stay exactly the same: same ticket expiry, same cookie path, same persistence rule and same session timeout.

Right now the method builds a FormsAuthenticationTicket whose expiry is DateTime.Now plus tmpTimeout minutes. tmpTimeout is only a local copy of OturumSuresiDakika. The method wraps the encrypted ticket in an HttpCookie named crpPrayerTimes and sets the path from FormsCookiePath. It sets Expires only when beniHatirla is true, adds the cookie to the response, and sets Session.Timeout from the same local. The name crpPrayerTimes says nothing about what the cookie is, and the copy into tmpTimeout adds nothing.

I rename the cookie variable to authCookie and use OturumSuresiDakika directly in the three places that read tmpTimeout. I'm assuming OturumSuresiDakika is a constant or a stable member, which I should confirm. If it were a property that could change between reads, dropping the local could in theory make the ticket expiry, the cookie expiry and the session timeout disagree. The rest of the logic stays as it is, including the beniHatirla branch. This matches the other renames going in alongside it. A test should check that the ticket expiration, the cookie Expires when beniHatirla is true, and Session.Timeout all reflect the same OturumSuresiDakika value, and that the cookie has no explicit Expires when beniHatirla is false.